The test that covers hold slot, fire, drop bag and god mode cleans up afterwards by guessing at positions in the world's entity list. That can delete an entity that was already there, or miss ones the test spawned. Cleanup should remove exactly the entities that appeared during the test and nothing else, so later tests start from a clean, predictable world.

Right now the test records the entity count into before, and it does so after spawning zombieArlene. In the finally block it removes everything from index before - 1 onward, skipping the player. Because of that off-by-one, the sweep starts at whatever entity sits just before the end of the list, which is probably the zombie. It also depends on the list being append-only and ordered. If the world reorders, removes or inserts entities during the test, for example when a bag drops, a fire spawns something or the zombie dies, the slice can hit a pre-existing entity or leave a spawned one behind. I'd rather take a snapshot of the existing entities before spawning anything and then remove the set difference with Except. That needs no index arithmetic, and no special case for the player, since the player is in the snapshot.

The corpse/bag test elsewhere has the same weakness. It only removes its own id and would leak anything else it spawned, so it should move to the same snapshot approach. Except compares references, which is fine here because they are the same entity objects. The test should show that after cleanup the world's entities match the snapshot.